Several documentation comments in the slot game's main logic class sit on the wrong fields. The note about symbol 9 adding no credit is attached to BetValueNumber. The note about symbol 1's three-entry payout table is attached to LineBetValue. The note about the blink countdown starting at 5 is attached to linearray. Anyone reading tooltips or hovering these fields gets misleading information. The region holding the line-checking code is also labelled only "And the rest". I want each explanation to appear beside the code it describes and that region to have a meaningful name. Behaviour must not change.

The three summary comments near the top of the class describe real behaviour, but the fields they sit on have nothing to do with it. The symbol 1 note explains that a match needs count > 1, that the table is read at LineMatchVal-2, and that five 1s reach AsValue[2] = 150 and the jackpot popup. That describes AsValue, declared as a three-element array, not LineBetValue. The "starts at 5" note describes the values written into lineDisplayAfter, for example lineDisplayAfter[Linenumber]=5 in the StoreObject==9 branch. It does not describe linearray, a five-element array whose size only happens to match. The symbol 9 note explains why that branch sets only lineDisplayAfter and awardShowBool and adds nothing to the score. It does not describe a field at all.

I'll move the symbol 1 summary onto AsValue and reword the countdown summary so it attaches naturally to lineDisplayAfter. The symbol 9 explanation doesn't belong on any declaration. A summary on a field would again drift from its meaning, so it becomes an ordinary line comment inside the StoreObject==9 branch, right where the reader wonders why no credit is added. I considered leaving the notes in place and just prefixing field names, but that keeps them far from the code and invites the same drift.

The region that opens just before CheckAllLineConditions is labelled "And the rest", which says nothing. I'll rename it "Line Conditions" to match what it holds. Only the label changes, so the matching #endregion needs no edit. None of this touches executable statements or field initialisers. A test only needs to confirm the class still compiles and that line payouts and the jackpot trigger for five 1s behave as before. I should also check that no other summary in the class still points at the wrong member.